The ToRagdoll component stores its AIScript reference in a field spelled "aiSkript", a misspelling that doesn't match the type it holds. Rename it to read correctly and match its type, as part of a wider tidy-up of unclear field and variable names.

ToRagdoll caches several components in private fields. The AIScript one is named aiSkript. It is fetched with GetComponent<AIScript>() during setup, and later it is re-enabled next to the CharacterController and Animator. The misspelling makes it look like a different thing from the AIScript type it holds. It also makes searches for "aiScript" miss it. I'll rename it to aiScript, in line with the similar cleanups of tCNTRL and the one-letter blood variable in the other scripts.

The field is private, so any reference to it should live only in this class. That means the declaration, the assignment and the enable call. Even so, I still need to check the rest of the class for any other use, such as code that disables it when the ragdoll is enabled. Behaviour must not change at all: the same GetComponent lookup and the same enabled toggling. So no new test is needed beyond confirming that it compiles and that ragdoll recovery still re-enables the AI.